The two RandomVariant overloads in the variants code each store the random number in a local variable that is used once, right before it goes to SetVariant. It is minor clutter. The methods should read more directly while still picking variants exactly as they do now.

Both RandomVariant overloads call Random.Range, put the result in a local called randomVariant, and then pass that local to SetVariant. The variable has no other use. It is not checked, logged or reused, so it adds a line and a name without helping the reader. I want to pass the Random.Range call straight into SetVariant. Behaviour does not change. The argument order stays the same and the integer bounds stay exclusive at the top: the no-argument overload still gives 0 or 1, and the (min, max) overload still gives min up to max minus 1. The existing comments about those bounds stay correct, so I keep them.

A single-use Vector3 local in PointsManager's SetMultiplierBar has already been tidied in the same spirit. There the bar is assigned new Vector3(value, 1, 1) directly. No callers or signatures change. A test, if one is wanted, only needs to pin down that the values passed to SetVariant stay within those same ranges.